The test helpers that send a message through SyteRelHandler and parse the resulting order mail are exposed to other test classes, which lets one test class reach into another's internals. The site-list fan-out test depends on them that way. Each test class should own its helpers, with those helpers private to it.

SendAndReceive in SendTests starts the Host, points SyteRelModule.Settings.MailServer at the local broker's port when it isn't already, and returns the single mail the broker caught. OrderMail decodes that mail's body from base64 and loads it as an XmlDocument. Both are internal static, and the other test class calls them directly in SendToSiteListOrdersItsSubscribedUsers to check recipient emails and the "Last name" attribute. That couples the two classes through shared broker and settings state.

I'll make both helpers private. Then SendToSiteListOrdersItsSubscribedUsers must leave the other class, and its now-unused System.Xml import goes with it. I'll narrow visibility rather than extract a shared fixture, since the other class's only consumer is that one test. The site-list ordering scenario still needs coverage, probably as a test in SendTests. It should pin down that a message sent to a site list yields one order listing the subscribed users' emails in order, with their Last name attribute.